This form-field class is cluttered with redundant casts. Each bridge method that forwards to FormFieldBase (getValue, getUIName, canChangeValue, hasValueChanged, setValue, getType, getName, getMappingName, getLocalName, getFullName, getDefaultValue, isReadOnly and the rest) carries a ModifiersAttribute whose argument casts a Modifiers expression to Modifiers. That is noise, and code-analysis tools flag it. The same kind of cleanup is happening across the forms and layout code.

The wanted outcome is that these attributes read without the pointless cast. The compiled metadata and the runtime behaviour of every forwarding member must stay exactly the same.

Every forwarding member in this class has the same stack of attributes: ModifiersAttribute, MethodImpl with NoInlining, and LineNumberTable(25). The body only calls the matching base member on FormFieldBase. The ModifiersAttribute argument is written as an explicit cast to global::IKVM.Attributes.Modifiers, applied to a parenthesised OR of Public, Bridge and Synthetic. All three operands are already members of that enum. In C#, a bitwise OR of two values of the same enum type has that enum type, so the cast changes nothing. It only makes a long line longer and gives analyzers something to warn about.

The change is to drop the cast and keep the argument otherwise as it is. I leave the inner parentheses and the fully qualified global:: names in place. This keeps the edit mechanical and matches how the same cleanup is being done in the choice-field file, which carries identical attributes. I could also shorten the names with a using alias, or strip the now-redundant parentheses. That would turn a purely cosmetic edit into a style rewrite that differs from the sibling files, so I avoid it. The leftover space inside the opening parenthesis is harmless, and it stays consistent with those files.

The main thing to be sure of is that overload resolution for the attribute constructor cannot shift once the cast is gone. The argument's static type is still Modifiers either way. Whatever constructor was picked before should be picked again. The constant value is computed at compile time, so the encoded attribute blob should be byte-for-byte the same. That still needs a check against whatever overloads ModifiersAttribute actually declares.

The other files in this cleanup also remove casts whose removal could plausibly matter, such as a (string) cast on null in InnerClass, or (object) casts before a reference comparison. Nothing of that kind exists in this file. Every edit here is the enum-to-same-enum cast. One oddity is the XML doc comment for java.lang.UnsupportedOperationException, which sits between ModifiersAttribute and MethodImpl on setValue. I leave it where it is, because moving it is outside the scope of this change. The doc comments that say these members forward unchanged remain accurate.

Nothing else in this class has to change. The override signatures, the NoInlining settings, the line-number attributes and the forwarding bodies stay the same. The rest of the cleanup belongs to the other files in the forms and layout packages. Any members of this class outside the edited stretches probably need the same pass so that no stray cast is left behind.

A test should pin down that nothing observable moved. Reflecting over this class, each forwarding method should still report a ModifiersAttribute whose value is Public | Bridge | Synthetic. Each should still have NoInlining and LineNumberTable 25. Calling getValue, getName, getFullName, isReadOnly and the rest on an instance should return exactly what FormFieldBase returns. setValue should still let the base's UnsupportedOperationException reach the caller. A clean build with the redundant-cast analyzer enabled should produce no warning for this file.